Every plugin's test step type provider keeps its own assembly in a field called coreAssembly, including the sample plugin's provider. This misleads readers into thinking the Core assembly is being scanned, when each provider actually scans and reports its own plugin assembly. The sample plugin is what people copy when writing new plugins, so the wrong name spreads. Its type-to-key lookup also keeps the found metadata in a variable called test. Please give these names that say what they hold, with no change in behavior.

The sample plugin's test step type provider stores Assembly.GetExecutingAssembly() in a static field named coreAssembly. That assembly is the sample plugin's own, not Core. The field is used in three places. The constructor reads its DefinedTypes to collect sealed TestStepTypeMetadataBase subclasses. Still in the constructor, GetType(name, true, true) resolves each matching step type, so a metadata class without a step class fails construction. SourcePlugin passes the field to GetPluginFromLoadedAssembly. Nothing here involves Core, so the name simply misdescribes the field. Since this is the sample plugin, authors of new plugins probably copy the mistake.

I'll rename the field to samplePluginAssembly. The Digistant, KeySight and Python providers get the same treatment as digistantAssembly, keySightAssembly and pythonAssembly. The field is private static in a sealed class, so the rename stays inside the file. Even so, the constructor and SourcePlugin must both change together, or the build breaks. I could also have switched to typeof(SamplePluginTestStepTypeProvider).Assembly, as Digistant and KeySight do. That would be a behavior-adjacent change to a rename-only task, so I'll leave GetExecutingAssembly as it is.

The same pass covers the lookup from a type to its key. FirstOrDefault over the cache values yields a default tuple when nothing matches. Its Item1 is then null, and the method sets resolvedKey to Guid.Empty and returns false. The local holding Item1 is called test, which tells the reader nothing. I'll rename it to metadata. The sample plugin's hardware type provider has an identical block, and I'll rename that the same way. The null check and the Guid.Empty fallback stay exactly as they are. I won't add Item1/Item2 tuple names in this file either, even though the Digistant provider uses them, because that goes beyond renaming.

No new behavior needs testing. Existing tests should keep passing, and it's worth confirming a few points in them. The provider still finds the sample plugin's sealed metadata types and pairs each one with its step type. The type lookup still returns false with Guid.Empty for a type that isn't registered, and returns the correct ID for one that is. SourcePlugin still resolves to the sample plugin. A simple search for coreAssembly across the plugins will show whether any copies remain.